Sound effects across the game play at the wrong loudness. Every one-shot sound, including tile taps, menu clicks, standby, miss, clear, not-clear, failed, bonus, drop-down and completion, gets a volume that depends on how long its audio clip happens to be. Very short clips come out faint, and longer ones can come out too loud. Each effect should play at the level its AudioSource is set to, however long the clip is. That gives consistent, predictable audio in the hard mode, the normal mode and the menus.

In this controller every sound effect goes through the same call: GetComponent<AudioSource>().PlayOneShot(clip, clip.length), usually followed by setting pitch back to 1. The pattern covers standbySound when a tile lands, missSound when a group passes goalPoint, notclearSound, clearSound, failedSound, touchTile on a hit against bamboo, dot, wan or word, bonusSound, dropdownSound in both drop paths, and completedSound in CompleteParticleTransform. The author probably meant the second argument as "play for this long". In Unity, though, the second argument of PlayOneShot is volumeScale, a multiplier on the source's volume. It is not a duration.

So the effective loudness of each effect is its clip length in seconds times the source volume. A clip shorter than one second gets scaled down in proportion, and a clip longer than one second gets scaled above unity. That is why short taps and clicks sound weak next to the longer jingles, and why the balance between effects shifts whenever an audio asset is swapped. Nothing here relies on that scaling on purpose. The pitch resets and the volume set elsewhere show that the code expects the source settings to control loudness.

The fix is to call the single-argument PlayOneShot(clip) everywhere, so volumeScale takes its default of 1 and the AudioSource volume alone sets the level. I could pass 1f explicitly, but that keeps a magic number at every call site for no benefit. Adding a shared volume field would be a larger design change than this bug calls for. If someone later wants per-effect balance, it should be a deliberate, named setting, not a side effect of clip length. The single-argument form is also the clearest reading of what the original calls seem to intend.

The same misuse shows up outside this class. The other game controller, the level-selection handler, the main menu click handler, the record switch yes and no buttons, the rate button, the practice entry button and the generic click sound script all pass clip.length the same way. They need the identical change, or menu and gameplay effects will end up on different loudness rules. I also need to search the rest of the project for any remaining PlayOneShot call with a second argument, so none are missed. Everything around these calls stays as it is: the pitch assignments, the volume set before completedSound in the other controller, and the loop flag and bonusTime pitch in the bonus path. How loop and pitch interact with a one-shot in the bonus path probably deserves its own look, separate from this volume correction.

For edge cases, an effect whose clip is longer than a second will get quieter after this change, and a short one will get louder. Players will notice the shift, so the mix should be checked by ear, especially the bonus and clear jingles against the touch sounds. If some clip now turns out too quiet or too loud, that should be fixed in the asset or the source volume, not by adding a scale back. The change cannot add or remove playback, because PlayOneShot still starts each clip exactly where it did before.

Automated audio assertions are awkward in Unity, so the most useful check is a project-wide one: no call to PlayOneShot passes a clip's length, or any second argument, as its volume. Beyond that, a play-mode check could confirm each effect fires with a volume scale of 1 relative to its source. A manual pass should step through tile taps, a miss, the clear, not-clear and failed screens, the bonus line, the drop-down and completion, listening for an even level across all of them.